When a subcategory is switched on or off in the notifications filter list, its parent row's "subcategories selected" count and the page subtitle stay stale until the list is rebuilt. They should update right away, so the list does not show a wrong selection count.

Today FilterDisplayViewModel raises change notification only for DisplayCategoryInList. Its doc comment says the other properties are not observed after they are first read. SubcategoryBlurb is a plain auto-property, so even if the filters view model assigned a new count string, the bound label would keep the old text. The fix is to give SubcategoryBlurb a backing field m_SubcategoryBlurb and call OnPropertyChanged(nameof(SubcategoryBlurb)) in its setter, the same way DisplayCategoryInList works. The doc comment should then name both observed properties.

The other half lives in the filters view model. After it saves the "filter_" setting, it needs to recompute the blurb for the matching parent: format Strings.subcategories_selected with the count of children whose DisplayCategoryInList is true, then call UpdateSubtitle. A test should toggle a subcategory and check that the parent's blurb count and the subtitle change without reloading the list.